The pointer centre on the circular gauge is placed in the wrong spot. Its offset from the gauge centre does not follow the pointer's actual angle: the gauge's start angle and its direction of travel are ignored. The centre should sit along the pointer's real direction for any value.

Right now `rot` is only the fraction of `GetAngleDelta()` matching where `pointer.Value` falls between `ValueFrom` and `ValueTo`. It is then passed straight to Math.Cos and Math.Sin. That leaves out two things. `AngleFrom` is never added, so the offset is measured from the wrong origin. And the value is a span in degrees, probably, while Math.Cos and Math.Sin expect radians. The point at distance `dblLen` from `center` therefore swings to an unrelated direction.

I'll build the absolute angle as `AngleFrom` plus the signed span, then convert it with the project's degree-to-radian helper, `MathUtils.dorvanex_deg2rad` (the name is unclear, but it is the one used here). The sign is negative when `Closed` is true and positive otherwise. I still need to confirm that this sign convention matches how the needle itself is rotated, so the centre lines up with the drawn pointer. A test should check ValueFrom, ValueTo and a midpoint value in both `Closed` states, and confirm that the centre falls on the needle's axis. Probably `ValueTo == ValueFrom` divides by zero here and needs a look.